When stored credentials are migrated into the login credentials store, the username and password end up in each other's fields. Biometric login is then switched on, but it would submit the wrong values and fail. Migrated credentials should land in the right fields so biometric login works afterwards.

The migration step reads the decrypted username and password through _storageMigrationHelper. It runs the username through Rotate, then calls _loginCredentialsStore.StoreLoginCredentials with password first and username second. It passes Hash(username, password) as the third argument and EncryptionAlgorithmEnum.NoEncryption after that. Right after, it calls UpdateBiometricLoginSwitchedOn(true). That store method probably takes username first, so the two values are stored swapped. The hash is computed with username first, which also suggests username belongs first. The fix is to swap the first two arguments. Nothing else in the call needs to change.

I should still check the parameter order on the store's interface and make sure no reader compensates for the swap. If something does, it needs to change too. Anyone who already ran the migration may have swapped entries stored, and that probably needs a separate look.

A test should migrate known values and check that the store receives the rotated username as the username and the password as the password. It should also check that the hash and biometric flag are unchanged.